When a level is saved, a pickup is recorded as "already picked up" based only on whether its single pickup object has been destroyed. Pickups that use a list of objects, or that keep their objects, save the wrong state and come back wrong on restore. The saved state should match whether the pickup actually happened.

Right now OnCaptureSave writes "AlreadyPickedUp" as m_objectToPickup == null. That only stands in for "picked up" when there is exactly one object in m_objectToPickup and m_destroyOnPickup destroys it. A pickup set up only through m_objectsToPickup, such as a shelf, has a null m_objectToPickup from the start, so it saves as picked up before anything happens. A pickup that does not destroy its object saves as never picked up. I don't want to pile more conditions on top of that null check. The real event is that UpdateObjectStates runs, so I'll set a plain m_pickedUp flag there, before the destroy branch, and save that flag.

The load side still needs a look. If OnCaptureLoad reads "AlreadyPickedUp" and then runs UpdateObjectStates, the flag is set again and a second save stays consistent. If it takes some other path, I must set the flag there too. A test should use a pickup with only m_objectsToPickup, check it is not restored as picked up before it is clicked, and check it is restored as picked up after the click.